Several UI and settings scripts no longer compile because their type references do not resolve. Here, the rolling-season update screen writes the rolling-season display and card types as `MachElements.…`. That prefix does not reach where those types now live. Related files have the same kind of problem: a `using` directive that names a class as though it were a namespace, and leftover imports or aliases. I want the project to build cleanly again with no change in behaviour, and the screen's serialized references should stay intact.

The screen declares `m_season_displays` as `MachElements.RollingSeasonPointsDisplay`. `make_rolling_card_data` and `init_rolling_seasons` build and collect `MachElements.RollingSeasonDataElement` values. A relative prefix like that is resolved through the enclosing namespaces of `DORNEMEX.UI.Screens.Multiplayer_RollingSeasonUpdate`. The existing `using DORNEMEX.UI.Elements;` does not let you write a nested namespace relative to it. The types probably live in `DORNEMEX.UI.Elements.MachElements`, so the lookup fails. Fully qualifying every use would work but is noisy. Importing `DORNEMEX.UI.Elements.MachElements` and using the bare names is cleaner. It also matches the other screens, which switch to a bare `StarDisplay` or add the same import.

Before relying on bare names, I still need to check for ambiguity. Nothing else named `RollingSeasonDataElement` or `RollingSeasonPointsDisplay` should be reachable through `DORNEMEX.UI.MachUI`, `DORNEMEX.UI.Elements`, `DORNEMEX.GameState` or `DORNEMEX.UI.Screens`. If one is, the compiler will report it. The serialized field keeps the same underlying type, so Unity's saved reference in the scene or prefab should survive. The logic does not change: the null-event branch still returns an empty card, so there is still one entry per tracker slot.

Alongside this, I am fixing the settings files. They should use `using static DORNEMEX.GameState.Settings;` because `Settings` is a type, not a namespace. The stale `Settings.Legacy` import and the unused `ParameterNull` alias should go once I confirm nothing still uses them. The main check is a clean compile. After that, I should open the rolling-season screen and confirm the points display is still wired up in the inspector and that cards appear per event.